The stream interface now asks for speed up and slow down for playback, but the common base class of device streams does not provide them, so every live stream class would fail to satisfy it. Live streams should refuse a speed change clearly, and played-back streams should be able to supply their own.

The abstract stream base class in GARVOLIX.SdkEntities.DeviceOriented implements IStream. The contract class for IStream now lists IncreaseSpeed and DecreaseSpeed, so the interface has gained them. Today the base class has neither, and every concrete vendor stream, XmStream for one, would then fail to compile. A live stream comes at the pace the device sends it, so a speed step is meaningless there. I could make the two methods abstract, but that would force each vendor to write the same refusal. Instead I put virtual methods on the base that throw NotSupportedException with a Russian message, in line with the other messages in the project, and a playback stream overrides them.

A caller that holds an IStream must expect that exception on a live stream. While here I also drop the unused SdkWrapper.Structures using. A test should check that both methods throw NotSupportedException on a live stream, and that an overriding subclass does not.